The entity classes in the AKUZ.Entities namespace open with long blocks of using directives that they do not need. These include System.Windows.Forms, PriteTra.Printing, PriteTra.Visualization, SearchCriteriaObjects, RF.Common and dozens of per-object EHR.Entities.*_Object namespaces. The clutter hides what each entity really depends on. It also ties plain data classes to UI and printing assemblies and makes the files harder to review. Each entity file should import only the namespaces it actually uses. Compiled behaviour, serialization and field access must stay exactly as they are.

The file I'm working on imports about fifty namespaces. The code under the namespace declaration probably needs only a small core: System, System.Data.Common, System.Runtime.Serialization, PriteTra, PriteTra.Common, PriteTra.Common.Fields, PriteTra.Expression, PriteTra.Description and VMP.Entities. The rest looks like a fixed header stamped onto every entity, whatever that entity references. This includes System.Windows.Forms, the PriteTra operand, SQL-expression, data-query, mapping, printing and visualization namespaces, RF.Common, the SearchCriteriaObjects namespaces, AKUZ.Entities.VidaObjects, VIEWS and MAPPINGS, and the long run of EHR.Entities.*_Object namespaces. Sibling entity files have the same problem with a different header. That header pulls in System.Windows.Controls, AKUZ.Common, EHRDictionary, the Extenders namespaces, PriteTra.Common.Controls, Resources, Attributes and ConfigAttributeValues, and Recipe.

I want to trim these directives rather than suppress the unused-import warnings. Trimming makes each file state its real dependencies, and that matters if entities are ever built without WinForms or WPF control assemblies. For cross-module types, the pattern I'm following is to qualify them fully in the member signature rather than import a whole namespace for one type. The new entity files I'm adding do this, for example with EHR.Entities.EHR_RUS_MDP365. Those new files also start with a minimal header: System, System.Runtime.Serialization and the PriteTra namespaces.

The main risk is silent resolution changes, and there are two kinds. First, if a removed namespace supplies extension methods, the call site either fails to compile, which is fine, or binds to a different overload from a namespace that remains, which is not fine. Second, if a simple type name currently resolves through one of the dropped namespaces, removing it can either break the build or redirect the name to a same-named type elsewhere. I need to check any name that exists in more than one of the PriteTra, EHR or VMP namespaces. Removing imports can also remove an ambiguity that used to force qualification, which is harmless. Removing the directives leaves blank lines in the using blocks. That has no effect on compilation.

Beyond this file, the same cleanup applies to the other AKUZ entity files that share these template headers. I trim each one to what its body uses. Where a file's body still refers to System.Windows or System.Data, those directives stay. If the code template that produces these headers lives in the project, it probably needs the same reduction, or future regeneration will bring the clutter back. I still need to look at that.

For verification, a clean build of the entities project with warnings-as-errors for unused usings is the main check. Beyond that, a test should create one of the touched entities through GetInstance, read and set its fields, and round-trip it through serialization. The test should assert that the entity name, field types and values are unchanged. That confirms no type or member resolution shifted when the imports were removed.